The two-step (type 2) serial flow with the Novin POS terminal is broken. After the first reply arrives, the port is closed, so the follow-up request is written to a closed port. That follow-up also goes out as the current transaction type instead of the full purchase message. On the socket path, a network error during the type 2 exchange is not handled. The serial flow should complete, and a socket failure should show the user a message.

Right now `_serialPort_DataReceived`, which runs on a serial worker thread, parses whatever chunk it read and displays it. It then always calls `_serialPort.Close()`, even when it read nothing. Later, the type 2 sequence writes the next request with `GenerateRequest(GetTransactionType())`. The comment there admits this write goes to a port the handler has already closed. So in type 2 the second write throws, and it resends the type 2 header rather than the full type 1 message the terminal expects next. I'll keep the port open in the handler when `GetTransactionType()` is 2 and send `GenerateRequest(1)` for the second leg. Other types keep closing after every event. I'm not redesigning the chunk handling: a reply split across events still parses as invalid, and I'll keep that noted in the doc comment. Something probably still has to close the port once a type 2 exchange finishes; that needs a look.

On the socket side, the type 2 send, receive and parse run with nothing to catch a `SocketException`. I'll wrap that block so that on a socket failure the code shows the message in a `MessageBox`, closes `_clientSocket` and returns. Note that `MessageBox.Show` there runs on whatever thread called it. A test should check three things. In type 2 the port stays open after the first DataReceived. The second write carries the type 1 request. A dropped socket mid-exchange produces a message rather than an unhandled exception.